Inside the quote container in WinFormQuote, keyboard shortcuts do nothing. The container reports every command key as handled, so arrow keys and other shortcuts never reach the quote lists or the host form. Disposing the container also fails to release its components. Keys should pass through to the lists and the host, and disposal should work.

At present the ProcessCmdKey override in this container returns true for every key. WinForms reads that as "handled", so it stops routing the key and nothing past the container ever sees it. The fix is to defer to base.ProcessCmdKey, which returns false when no one handles the key. I could filter or whitelist specific keys instead, but nothing in the override needs any key for itself, so a plain pass-through is simplest. A test should call ProcessCmdKey by reflection with Keys.Down on the page's parent and on both SingleQuote lists, and assert false for each.

The Dispose override has an empty body, so components is never disposed and base.Dispose is never called. I'll restore the standard pattern: dispose components when disposing is true and components is non-null, then call base.Dispose. The container test should call Dispose and assert IsDisposed.